Creating and listing diaper and toy ads does not work yet because the app cannot supply the ad services and their data access. Users should be able to post diaper and toy ads, see public listings, and manage their own ads.

In the startup code, the container registers repositories only for users, password reset tokens, states and cities. On the service side it registers users, auth, state, city and toy services. IToyService is already registered, but its toy repository is not. The ad service has no registration at all. Any request that resolves IToyService or IAdService will probably fail at activation, because the toy, diaper and general ad repositories have no registrations. I am adding DiaperRepository, ToyRepository and AdRepository, each built on AdRepositoryBase over JalbevanDbContext, so they need to be registered.

I'll register IDiaperRepository, IToyRepository and IAdRepository alongside the existing repositories, and IAdService alongside the other services. All of them use AddScoped to match the scoped DbContext and the scoped services around them. A singleton would hold a context across requests. The AdTests should confirm that IAdService resolves inside a fresh scope. They should also check that creating a diaper ad and a toy ad both persist the ad and send the notice email.